The customer form in MELDADEX.RMSPOP.Forms does not compile. Two of its using directives name namespaces that do not exist: one has the "Forms" segment doubled and the other has the "MELDADEX" segment doubled. Its references to the Resources class, used for the account button image and the window icon, also fail to bind. I want the file to build as it stands, with the account toolbar button and the form icon still showing the same Accounts images, so the project compiles and the form keeps working.

The two broken imports are MELDADEX.RMSPOP.Forms.Forms and MELDADEX.MELDADEX.AR.Core.Shared.Customers.Entities. The correct names are MELDADEX.RMSPOP.Forms and MELDADEX.AR.Core.Shared.Customers.Entities. The second one is now declared, even if empty, alongside the other imported-but-unused namespaces, so pointing the directive at it is enough. The first is the file's own namespace, so the directive is redundant. It is still harmless, and fixing the name is the smallest correction. Deleting the directive would also work.

The Resources problem is subtler. The file imports MELDADEX.RMSPOP.Forms.Properties, but the code sits inside namespace MELDADEX.RMSPOP.Forms. When C# resolves a simple name, it searches each enclosing namespace's members before it reaches the compilation-unit usings. A namespace MELDADEX.RMSPOP.Resources is declared, so a bare `Resources` probably binds to that namespace at the MELDADEX.RMSPOP level, and Accounts_3_24 and Accounts_3_16 are then not found. Writing Properties.Resources resolves from inside MELDADEX.RMSPOP.Forms to the generated resource class. This is shorter than a global:: path. It also avoids renaming or removing the empty namespace, which other files probably import.

Other files in this namespace that use a bare `Resources` likely hit the same conflict and still need a look. The real check is that the project builds cleanly. At runtime, opening the form should still show the Accounts icon in the title bar and the large Accounts image on the ACCOUNT ribbon button, which shows the qualified name reaches the intended resource class.